The data-entry form misbehaves in three ways. It fails when no database groups exist yet, because it tries to select a group in an empty list. Updating an entry accepts Arabic or Chinese text that is only whitespace, although inserting rejects it. A failed batch save throws away the pending edits. The form should open with an empty group list, validate updates like inserts, and keep unsaved edits for a retry.

When the form fills cb_database from the table names, it always sets SelectedIndex to comboBox_Index. If there are no groups, the list is empty, and setting an index on an empty combo box fails. I will set the index only when Items.Count is above zero and leave nothing selected otherwise. Saving with no selection should then show the "未能找到数据库" message instead of crashing. The shared helper that fills other group boxes needs the same guard. In bt_update_Click the tv_arab and tv_china checks compare the raw text with "", so whitespace-only input gets through. The existing comment says insert trims first, so I will compare the trimmed text here too and leave the tv_keys/cb_auto rule alone.

The save routine's comment says each staged list, starting with Infos_insert, is cleared after its attempt even when the database call fails. That loses the edits and drops them from the pending counts. The fix is for a failed call to throw, so the Clear that follows never runs and the edits stay staged for another submit. I still need to confirm that Database.insert and the update and delete calls really throw on failure rather than returning false, and that the catch leaves the lists alone. Tests should cover opening the form with no tables, a whitespace-only update being rejected, and a failed save keeping its pending items.